The scene-building code calls every helper through a one-letter static class, `B`: it creates GameObjects, UI elements, canvases, texts, images, buttons, sprites, clips and prefabs. In long argument lists such as the EffectsManager or DialogueSystem wiring, a reader can't tell what `B.Ui` or `B.Go` belongs to. That makes the code hard to follow for anyone new to it. The helper should have a descriptive name everywhere it is used. While this code is being touched, the small confusing spots around those calls should also be tidied. The scenes that get built must stay exactly the same.

Right now the HUD, cutscene, menu and manager builders all go through `B`. Its members include `B.Ui`, `B.Go`, `B.Canvas`, `B.Text`, `B.Image`, `B.Sprite`, `B.Clip`, `B.Clips`, `B.Prefab` and `B.Button`. In this file the thin wrappers `Panel`, `T`, `I` and `S` forward to it, and `Ui()`, `Notifications`, `FeedbackSlot`, `GoalSlot`, `Dialogue` and `Cutscenes` also call it directly. The name says nothing, and it is easy to mistake for a local variable. Here that is a real risk, because the surrounding code is full of one-letter locals: `b` inside `Bar`, `g`, `c`, `n`, `m`, `s`.

I'll rename the class to `Builder` and update every call site. I'm not adding an alias or a forwarding `B` class. That would leave two names for one thing, and the short one would keep spreading. The rename is purely mechanical. Method names and argument order stay the same, so each call builds the same objects with the same names. The wrappers `T`, `I`, `S` and `Panel` stay short on purpose, since they are local to this partial class and make the dense wiring calls readable. Only their bodies change.

This can't stop at this file. `Scenes.Keepers`, `Saves`, `Source` and `Sound`, the menu builders, and `GameScene.Build` all use `B` too, and the class declaration itself has to change. After that I'll search the whole project for leftover `B.` calls. The compiler will catch any I miss, because the old name will no longer exist. One thing to check in `GameScene.Build`: the static field `Buttons` reads badly next to `Builder.Button`, so I'm renaming it to `ButtonsData`. Every use of that field needs to follow. The header comments that point to other files or describe scene contents need a look too, so they match what the code now does.

A few tidy-ups while I'm here. In `Ui()` the interaction name plate sits in a local called `name`. That sits awkwardly beside the local function `Bar(string name)` and the many `name` parameters nearby, so it becomes `interactName`. In `Cutscenes`, the result of adding `CallDialogue` to "FalaAgua" is stored in `line` and never read, so I'll drop the variable and keep the call. The component is still added, with dialogueId 50 and timeToStart 5. The final fade's colour `new Color(0, 0, 0, 0)` becomes `Color.clear`, which is the same value and says the intent directly.

Edge cases are few, because behaviour should not move. The string arguments are what matter at runtime, and none of them change: the GameObject names, serialized field names like "m_nextButton" and "placeFoundName", and the resource paths like "Audio/Music/pausa" and "Hud/Interactions/". Other code finds objects such as FadeGroup and Fade by name, for example through `Hud.Find("FadeGroup")`, so those names must stay exactly as they are. The loop in `Cutscenes` still builds three kinds for each of pt, en and es. The Ending kind gets 7 pictures and the others get 3.

To verify it, the project has to compile with no remaining reference to the old name. The built hierarchy should match what it was before: same object names, same components, same assigned references and clips. A useful test builds the game scene and checks that certain things still exist and are wired. These are the HUD's FadeGroup with its Fade image, the InteractName panel with its Plate and the InteractName component's references, the FalaAgua object with its CallDialogue, and the FinalFade image starting fully transparent.